In the performance stats code, the running total behind the "AVG DISCIPLINE" metric is named as if it summed tilt risk, and its average is named as a risk figure. It actually holds discipline (100 minus entry tilt risk). It sits right next to riskMax, which really is a risk value, so the names invite confusion and future bugs, such as someone "fixing" the colour or the sum in the wrong direction. Please make the naming match what the values mean. Nothing shown to users, computed or coloured should change. This is a readability cleanup only.

Inside the record loop, a trade is scored only when EntryTiltRisk or ExitTiltRisk is above zero. For each scored trade, the loop adds Mathf.Clamp(100f - EntryTiltRisk, 0f, 100f) to a variable called riskSum and increments scoredTrades. Separately, riskMax tracks the larger of entry and exit risk. After the loop, averageRisk is riskSum divided by scoredTrades, or 0 when nothing was scored. It is shown under "AVG DISCIPLINE" and passed to GetDisciplineColor. So the value is discipline from start to finish, and only its names say "risk". The comment's example also reads strangely: entry 30 "adds 70 to riskSum", which only makes sense once you see that 70 is the discipline score.

The risk is concrete. riskSum and riskMax look like a matched pair, but they measure opposite things: high discipline is good, high risk is bad. Someone could easily compare averageRisk against riskMax, or flip the thresholds in GetDisciplineColor because they think they are handling risk. Naming the accumulator disciplineSum and the average averageDiscipline removes that trap.

I considered a different fix: keep the risk names and make the sum really accumulate risk, then invert it at display time. That would change the arithmetic, so clamping and rounding would happen in a different place. It would also touch the formatting and colour call. That is more risk than a cleanup deserves. The clamp belongs with the 100-minus step, so the rename alone is the right size. riskMax stays as it is, because it genuinely is a maximum risk.

The change has to reach every use of the two names. That means the declaration next to unsafeLoss, the accumulation, the average computed after CalculateStatEdgeMetrics, and the StatsMetric call for "AVG DISCIPLINE", which uses the value both in ToString("0.0") and in GetDisciplineColor. The explanatory comment should say disciplineSum too, so the example of 30 and 70 reads correctly. Edge cases stay as they are. With zero scored trades, the average stays 0f and the metric still shows "-" in the muted colour. The clamp still keeps any single trade's contribution between 0 and 100. A few similar misleading names in the lifetime/LC screen, such as the badge-per-row count, the milestone string and the track loop index, are getting the same treatment alongside this. The goal is consistency, not a behaviour change.

Since nothing observable should move, a test should pin down the current output. Take a set of records where one trade has entry 30 and exit 70, another has no tilt risk, and a third has entry 120. The expected result is an average discipline of (70 + 0) / 2 = 35.0%, with riskMax at 120 and the unscored trade excluded. An empty or risk-free set should still show "-". The displayed text and colour should be identical before and after the rename.